The animation sprite sets that the hero and boss scripts read from `animaSprites` have single-letter names such as A, C, D, E, e, F, G, g and H. Some differ only by case, so E and e, or G and g, are easy to mix up. A reader of a boss like HeShangAI2D cannot tell which array is the attack and which is a skill without checking the asset. I want these sets to have descriptive names everywhere they are used. The game must behave exactly as it does now.

Right now HeShangAI2D's OnAtk plays `animaSprites.E` at speed 10, turns toward the hero on sprite index 1, and goes back to Idle once the index reaches `E.Length - 1`. Skill1 does the same with `G`, and Skill2 does it with `g`, where it applies `TakeBigDamage` at twice `atkPower`. Nothing is broken. The trouble is that the meaning of each array lives only in the reader's head. Having both `G` and `g` in one class invites a wrong pick that would still compile.

I'll rename the fields to say what they hold: `atkSprites`, `skill1Sprites`, `skill2Sprites`, and in other scripts `idleSprites`, `walkSprites`, `damageSprites`, `atk2Sprites`, `atk3Sprites` and `skill3Sprites`. Adding comments or wrapper properties next to the old fields would leave two names for one thing, and call sites would still read `E`. A straight rename fixes every reader.

This is a mechanical mapping. Each old letter maps to exactly one new name, and no frame index, speed or end check changes.

Because the fields are shared, every script that touches them has to move at the same time or the build breaks. That includes PanZiAI2D, HouZiAI2D, Hero2D and the class that declares the fields. I still need to check that declaring class. If the arrays are serialized fields filled in the Unity inspector, a plain rename would wipe the assigned sprites on prefabs. So I'll probably need to keep the old serialized names, for example with FormerlySerializedAs.

A test, or at least a scene check, should pin down two things. First, each boss and the hero still play the same sprite arrays with the same lengths as before. Second, those arrays are non-empty on the existing prefabs after the rename, so that checks like `skill2Sprites.Length - 1` still line up with the same frames.